When an admin changes a user's password and the server refuses, the change-password page goes back to the user list anyway, as though it worked. The failure is silent. This happens, for example, when the user was deleted from another page in the meantime. The page should stay open and show an error saying the password change did not happen.

Right now `UserService.ChangeUserPassword` posts the request and reads the body, but it returns nothing. The page's `ChangePasswordAsync` therefore always navigates to `/Users/ShowAllUsers`, whatever the status code. I'll have the service return `Task<bool>` from `response.IsSuccessStatusCode` and update the interface to match. That is simpler than inventing a response type, since the caller only needs success or failure. On the page, an `IsFailed` flag skips navigation when the call fails, and the render method puts a danger alert reading "تغییر گذرواژه انجام نشد" above the form when the flag is set. Adding that markup shifts the sequence numbers of the EditForm frames by one.

The test extends the existing password-change scenario. It opens the change page for the user and deletes that same user from a second signed-in page. Then it submits matching new passwords and expects the alert text and a URL still under `/Users/ChangePassword/`. The fixture's `DisposeAsync` should also cope with a null `Browser`, so a failed setup doesn't throw again during teardown.